Reading the module's settings and ID remotely (command 0x7D) returns misaligned data. The copied bytes are shifted and the kind nibble is read from the wrong offset. The setup tool should extract the settings block, the model nibble and the firmware correctly from the wrapped reply.

Today, after CmdRecv2 succeeds, the remote-read path computes pos as the reply's length byte m_RecvBuf[2] minus 8. It takes kind from the high nibble of the byte at pos + 1 and copies m_RecvBuf[2] - 13 bytes starting at offset 13 into Recv_cp. That layout fits an unwrapped reply. The remote reply, though, carries an 8-byte outer header before the payload, and its length byte also counts 2 CRC bytes. As a result, the copy starts 8 bytes too early, the count is 10 too large, and pos points 2 bytes past the module ID. I want to correct the arithmetic in place rather than strip the wrapper first, since the rest of the routine indexes m_RecvBuf directly.

The fix moves pos back by 2 in total, reduces the count by 10, and starts the copy at 8 + 13. I'll add a comment explaining the offsets. Because count is a byte, a short reply could wrap around, so that edge probably needs checking. A test should call Trs_UartSend7D with a 31-byte buffer and check three things: the return value of 1, kind equal to 8, and the expected first four settings bytes plus the four ID/FW bytes at offset 23.